The subject enums used for boundary conditions and result monitors are named inconsistently. Monitors use plural names, carry an extra Edges value that behaves exactly like Curves, and call their catch-all AnyMonitor. The keyboard chords for conditions refer to subjects as Loading, Constraints, Supports, Volumes and Fluxes, which do not match the P/C/S/V/R letters or the geometry they act on. I want both families to use the same singular geometric vocabulary (point, curve, surface, solid, reinforcement, plus one "all" value) with no duplicates, so that gestures, commands and tests read the same way everywhere.

Right now the gesture table in CommandGestures binds chords to command/subject pairs. The Ctrl+L and Ctrl+Shift+L groups pass ConditionSubject.Loading, Constraints, Supports, Volumes, Fluxes and AnyCondition. The Ctrl+N and Ctrl+Shift+N groups pass MonitorSubject.Points, Curves, Surfaces, Solids, Reinforcements and AnyMonitor. Elsewhere the monitor command code switches on MonitorSubject. In both the entity lookup and the selection-type mapping it lists Edges and Curves as stacked cases with identical handling, and it carries a comment saying edge monitors pick from curves. The tests build AmConditionsViewModel instances with ConditionSubject.Curves, Surfaces and Solids.

The root problem is vocabulary drift. The chord letters are P, C, S, V and R, and the comments next to them, such as "Concentrated Loading" or "Constraints", describe the subject as a kind of load rather than as the geometry it attaches to. Monitors use plural geometry names, and Edges is a second name for curves. Anyone reading a switch has to know that Edges and Curves are the same thing, and every new switch risks handling only one of them. The two enums describe the same idea, which geometric kind a thing is attached to, so they should speak the same language.

I'm going with singular geometric names, shared by both enums: Point, Curve, Surface, Solid, Reinforcement, and All for the catch-all. A lighter alternative exists: keep the plural names and mark Edges obsolete. That would leave the condition side still using load-flavoured names, though, and it would keep two spellings alive indefinitely. A clean rename lets the compiler find every use site, which is what I want here. Edges goes away entirely. Its only visible role is to fall through to the Curves branch, so removing it should not change how curve monitors resolve. The comment in the entity lookup gets reworded from edge to curve monitors.

For conditions, I still need to check how Loading/Constraints/Supports/Volumes/Fluxes related to the geometric members the tests already used, such as Curves, Surfaces and Solids. If they were distinct values with different downstream handling, then rebinding Ctrl+L, C to Curve (and the others likewise) changes behaviour rather than just spelling. I need to walk the switches over ConditionSubject to confirm that each chord still opens the editor it opened before. The other concern is persistence. If either enum is written by name into project files or into the script history that ScriptManager records, old names in saved data stop parsing. Any stored Edges value in particular needs a mapping to Curve or a migration. That needs a look before I rename anything.

Beyond the gesture table, every switch over MonitorSubject has to move to the new names: the separator-prompt text, the entity lookup, mapToSelectionEntity and getSelectedEntities. The same goes for every consumer of ConditionSubject, including view models, commands and the preprocessor tests that construct AmConditionsViewModel. Localization keys such as PointsSeparatedByComma describe the prompt text rather than the enum, so I leave them alone.

Tests should pin down several things. Each Ctrl+L/Ctrl+Shift+L/Ctrl+N/Ctrl+Shift+N chord should resolve to the expected command and the singular subject matching its letter. The "A" chords should map to All. A Curve monitor should map to SelectionEntityType.Curves and look up entities in GmCurves. The existing condition-building tests should still produce the same conditions when given Curve, Surface and Solid.